Two numeric helpers in the intersection code misbehave. Projecting a point onto a linear curve can step the wrong way and fail to converge when the curve's direction runs against its parameter. Also, SolveQuadraticEquation returns NaN or infinity when both a and b are zero. Both should give sensible results.

In the projection search, deltaP starts as a tenth of the param span and is always positive. The iteration compares E, the projection of the point minus the curve's dot product with curveDir, and moves the parameter by deltaP. If the projected distance decreases as the parameter grows, because distByEndProject is less than distByStartProject, the first steps push the parameter the wrong way. The search then relies only on sign changes to recover and may wander or stall. I'll multiply deltaP by Math.Sign(distByEndProject - distByStartProject) so the initial step follows the direction in which projected distance grows. The comment about the step shrinking by at most 0.45 still holds. If the two distances are equal the sign is zero and deltaP becomes zero. That is a degenerate curve and still needs a look to confirm it is handled before this point.

In SolveQuadraticEquation, the near-zero-a branch divides -c by b without a check. When b is zero this yields infinity or NaN in the returned list. I'll return an empty list instead and update the comment to match. Tests should cover a reversed-direction curve converging to the correct parameter, and a=b=0 giving no roots.